The LZMA compressor class is named LZMCA, which reads like a typo of the algorithm it implements. It sits awkwardly next to the Tango.CompressionAlgo.LZMA1/2/4/8/_All values that select it. Anyone reading the compression setup or the decompression path has to stop and wonder whether LZMCA is a different algorithm. The class should carry the plain algorithm name, with every place that builds it updated to match, and compression behaviour left unchanged.

Today every LZMA variant in the algorithm switch instantiates LZMCA: LZMA1, LZMA2, LZMA4, LZMA8 and LZMA_All. Each sets _processors to 1, 2, 4, 8 or the machine's processor count. The decompression branch that handles the non-GZip zipper type also does `zipper = new LZMCA()` and sets twins from zippertype. The class itself implements IZipper and writes the five property bytes the decoder needs (PROPERTIES). The extra "C" in the name is unclear and matches nothing in the enum. I'm renaming the class to LZMA and moving it to a file named after it. A type alias or a subclass would keep both names around and prolong the confusion. There is no separate factory either; the constructions are spread across this file, so each one has to be updated directly.

The rename touches only the type name. The processor counts, the odd-count decrement in LZMA_All and the _algoShift handling for GZip all stay the same. So does the header byte logic in the decompress path, and therefore compressed output and existing archives are unaffected. Other files probably reference LZMCA too, such as tests or other callers, and still need a look. I also need to check for any naming clash between the class name LZMA and enum members or namespaces. A round-trip test for each LZMA variant, including empty input, should still pass unchanged. It should also confirm that data compressed before the rename still decompresses.